The API client gives callers no way to receive the notifications the server pushes over its SignalR hub. The agent-request round trip needs them to learn that a response has arrived. Callers also cannot tell when the server revokes the session the client signed in with. I want public subscribe and unsubscribe calls on the client, so callers can react to notifications by subject, type and subject id, with wildcards, plus an event for session revocation. The client also needs to build again against the renamed shared enums and the current namespaces.

The client already has private bookkeeping for subscriptions. `AddSubscription` and `RemoveSubscription` build a key of the form subject, type and subject id joined by colons, and keep a list of `NotificationActionAsync` delegates per key in `_subscriptionActions`. `RemoveSubscription` returns true once a key's list is empty. Nothing uses any of this yet. No hub connection exists, nothing sends subscribe calls to the hub, and nothing dispatches incoming notifications. Meanwhile `GetAgentResponseAsync` already calls `SubscribeAsync` and `Unsubscribe`, so those need to exist with those names. The defaults also still refer to `NotificationType.AnyAction` and `SuperAdminBehaviour.DefaultTenant`, and the shared enums now use `All` and `RestrictToCurrentTenant`. The using list names namespaces that no longer apply, so I'll tidy it and bring in the events namespace for the revocation event args.

I'll create the hub connection lazily, on the first subscribe, rather than in the constructor. Clients that only do OData calls should never open a socket. The existing `_signalRInitSemaphore` guards creation so concurrent first subscribers share one connection. The connection goes to the API URL plus `DrameVoSignalRHubPath.Path`, over WebSockets with negotiation skipped. Its token comes from `GetAuthenticationHeaderValue`, so the hub sees the same credential as REST calls. It reconnects through `SignalRRetryPolicy`. I'll hook `OnReconnectedAsync` to `Reconnected`. That handler probably replays the hub subscriptions, but I still need to check that it does. The connection also gets a handler for received notifications and one for session revocation, which raises `SessionRevoked` with the server's reason.

Dispatch has to honour wildcards. A subscriber may leave the subject empty, use `NotificationType.All` or leave the type empty, or leave the subject id empty. So for each notification I build every combination: subject or empty, times type or All or empty, times subject id or empty. I de-duplicate them and collect the actions under `_subscribeLock`. I then await the actions outside the lock, so a slow or re-entrant handler cannot block subscribe or unsubscribe. A null subject id ends its key with a bare colon, the same as an empty one, which is what I want. A whitespace subject id is stored with the whitespace in the key, but the hub receives null for it.

`Unsubscribe` stays synchronous because `GetAgentResponseAsync` calls it from a `finally`. It removes the delegate under the lock and drops the key when the list empties. Only then does it tell the hub. That call is fire-and-forget, with a fault continuation that logs the error, because failing to unsubscribe should not mask the caller's result. If no connection was ever made, there is nothing to tell the hub.

Removal works by delegate reference. `GetAgentResponseAsync` currently unsubscribes with a fresh no-op lambda, which would never match and would leave its action registered forever. It has to keep the lambda it subscribed with and pass that same one to `Unsubscribe`. The log-type switch in that file also needs the renamed `ElasticSearchLogType` members.

For tests, the loopback HTTP server covers the REST paths: entity set names, authorization headers per mechanism, status-to-exception mapping and paging. For notifications I want to cover three behaviours. A notification reaches exact and wildcard subscribers alike, and reaches each one only once. After the matching `Unsubscribe`, an action no longer fires. The hub unsubscribe goes out only when the last action for a key leaves. That probably needs a hub double or a seam around the connection.